The DTC table in the UDS fault report no longer builds, because it still reads the DTC code and failure type byte from fields on the UDS DTC list entries under their old names. The report should fill those two cells from the entries' current members so the fault table renders again.

The report loop walks Globals.cUDSClass.UDSDTCList and writes one text cell per column: the SRC as "Src." plus two hex digits, then the SRC description, the DTC, its description, the FTB, its description, and the fault status. The DTC and FTB cells read szDTC and szFTB. The entry type probably exposes these as DtcCode and FailureTypeByte now, so those two reads no longer match the type. Related code is being moved to new names too, such as the channel type now read through RP1210Class.eChannelType.

I only point those two reads at DtcCode and FailureTypeByte and leave szDTCDescription and szFTBDescription alone. I still need to confirm both new members exist on the entry type and return strings that FormatTextCell can take. A test should build a report from a known DTC list. It should check that the DTC and FTB cells carry the same text as before, in the same column order.